The ZombieStatueThirdEyeSuppressor class spells out UnityEngine.MonoBehaviour and UnityEngine.Renderer in full, while the rest of the file probably uses the short names. Use the short names here too, so the file reads consistently, with no change in behaviour.

ZombieStatueThirdEyeSuppressor runs in LateUpdate. It deactivates r.thirdEye and collects every Renderer under it, inactive ones included, by calling GetComponentsInChildren with true, so it can disable them. The class declaration and the generic argument both carry the UnityEngine prefix. That prefix adds nothing if the file already imports the UnityEngine namespace. The other code in the file, such as the Harmony patches, probably relies on that import, but I still need to confirm the using directive is there before I drop the prefix.

Before switching to the short names, I also need to check that nothing else in scope is called MonoBehaviour or Renderer. A project type or alias with either name would make the short form ambiguous, or make it bind to the wrong type. If the names resolve cleanly, this is a rename only: the base class, the includeInactive flag and the loop over the renderers stay as they are. No new test is needed. It is enough that the project compiles and that the third eye still stays hidden on zombie statues.